This acquisition command code is full of explicit casts that do nothing: floats cast to double before comparing with 0.0 or rounding, integer constants cast to byte before going into byte arrays, ushort.MaxValue cast to int before integer comparisons, an int cast to double before Math.Sqrt. The noise hides the parts that matter, such as the flag-byte layout, the timer factorisation limits and the frequency arithmetic. I want the redundant casts cleared out so the code reads plainly. The command bytes, timer factors and frequencies it produces must stay exactly as they are today.

The class builds hardware command buffers and timing values. The arithmetic is sound, but it is wrapped in casts that restate what C# already does implicitly. The frequency setters and SetTotalTime compare a float against 0.0 through a (double) cast. The peak-detect path rounds `peakTime` through `(double)`. The flag byte at `command[23]`, the relay table and the encoder command all write integer literals wrapped in `(byte)`. Factorize compares against `(int) ushort.MaxValue` in several places, and FindOneFactor casts `n` and `root` to double around Math.Sqrt. All of this is clutter and has no effect on behaviour.

I plan to remove only the casts whose removal cannot change the result, and to reason each one through rather than trust the look of it. A float compared with the double literal 0.0 is already promoted to double, so dropping `(double)` gives the same comparison. Math.Round has double and decimal overloads, and float converts implicitly only to double, so `Math.Round(peakTime)` binds to the same overload. An int argument to Math.Sqrt converts implicitly to double, and `root == Math.Sqrt(n)` promotes `root` the same way the explicit cast did. ushort.MaxValue compared with an int is promoted to int. None of these paths changes meaning.

The byte cases need a little more care. A constant int literal assigned to a byte element compiles without a cast only because the value is a constant within byte range. Every literal here (0, 1, 2, 3, 4, 8, 16) qualifies. The compound `command[23] |= 1` also compiles, because compound assignment on a byte inserts the narrowing conversion when the right operand is convertible, and the stored bits are identical. The array initializer for `relays` is the same situation. I will leave the casts that really narrow, such as `(byte) inputs[index]`, `(byte) (trigLevel >> 8)`, `(int) Math.Round(...)` and `(int) Math.Sqrt(n)`, because without them the code either does not compile or loses the explicit truncation.

I considered going further, for example writing `0f` instead of `0.0`, or pulling ushort.MaxValue into a named limit. I am holding back from both. Changing a literal's type is a semantic edit dressed up as tidying, even when it happens to be equivalent. A new constant widens a cleanup into a refactor. The narrower change is easy to review line by line against the language rules. I am also leaving the existing comments and the `Factorize` retry loop as they are, even though the loop deserves its own look later.

No other file depends on these casts, because they only affect how the expressions are written inside method bodies. The signatures, the public setters and the LVEmsCommand values returned all stay the same, so callers need nothing.

Tests should compare outputs before and after for representative inputs. They should cover the full flag byte with each of sync, encoder, trigger hardware, positive slope and peak detect set alone and together. They should cover the encoder command bytes for each EncoderEnum value and the peak count for a sample frequency such as 1000 Hz, which the comment says gives 20. They should cover the prescaler and divider pair from SetTimer for a few frequencies, including 0 and ones whose tick count exceeds 16 bits, and FindOneFactor for even numbers, perfect squares of primes and primes. They should also check that a zero total time or zero input count still leaves the sample frequency unchanged.